The stalactite controller for the ice troll uses placeholder local names such as num, num2 and flag. Readers have to trace each loop to learn what these hold. One comment even claims that a dead enemy "clears the flag", when it actually leaves the flag set. Rename these locals so the code and that comment say what they mean. Behaviour must stay exactly the same. The goal is to make this fight logic easier to maintain and review.

In the setup loop, num is the write position in _stalactites and num2 is the scene-object id taken from Stalactites. The position advances whether or not the scene object exists, which keeps indexes aligned and leaves nulls that Update skips. I'll call them slotIndex and stalactiteId. In Update, flag starts true and becomes false as soon as any non-null DropController is in the Fall or Fallen state. When flag is still true, _fallen is cleared and the EyeFX particles are stopped. The name that fits is noneDown: true means no stalactite is falling or fallen. I also want to fix the comment, because a dead enemy skips the loop entirely, so noneDown stays true rather than being "cleared".

This is a rename only. I won't fold the second GameFlow.GetSceneObject call into the sceneObject variable or change the loop structure. Doing so would be reasonable, but it mixes a behaviour-adjacent edit into what should be a safe rename. Each name is local to its method, so nothing outside these methods needs to change. A test should confirm that the null-slot alignment still holds for missing ids, that a dead enemy stops the effect, and that a falling or fallen stalactite keeps the effect running.